The popup dispatch in the WPF client shell picks dialog views by bare integers (4, 5, 6), and the kick-user popup is created with WindowType = 6. These magic numbers are hard to read and easy to get wrong. The code should use named popup window types instead, with no change in behaviour.

Today the switch over the popup model's window type has cases for 4, 5 and 6. Case 4 shows a WarningView as a dialog. Case 5 builds a modeless NotificationView, adds it to _dialogs so GetTopFrom can stack it, and shows it. Case 6 shows a TimeCountdownView with TimeCountdown = 10. The kick-user flow publishes its popup with WindowType = 6 and closes the shell through CloseShellEvent. Nothing ties these numbers to their meaning, so the producer and consumer have to agree by convention. A PopupWindowType enum already exists (SimpleWindow, RegularClose, KickUser), probably matching these values, so I will use those members in the cases and in the kick-user creation.

I need to confirm that the WindowType property is typed as PopupWindowType. If it is still an int, the enum cases will not compile. I also need to confirm that each member's value is 4, 5 and 6 as the old literals were, in case other code still sets the raw number. The case above case 4, which shows ErrorView, probably still needs the same treatment. I should also check other places that publish popups with numeric types. A test should check that each type still opens the same view, and that kick-user still opens the countdown.